The forum test fixture launches the site server through `setsid`, which is not present on every machine the tests run on, so the suite can fail before any test starts. The server should start with plain bash and still be stopped when the fixture is disposed.

Right now the fixture runs `setsid bash start.sh <port>` and, in `Dispose`, sends `kill -TERM -<pid>` to take down the whole process group. That depends on `setsid` being installed, which is probably not true everywhere. It also depends on `setsid` exec'ing in place rather than forking. If it forks, `server.Id` is not the new session leader, so the group kill can miss and the server is left running. I'll start `bash start.sh <port>` directly and send TERM to `server.Id` itself. That pid is then the process we actually spawned, and the existing `server.WaitForExit(10000)` waits on it.

The trade-off is that only the bash process gets the signal now, not its whole group. I still need to check whether `start.sh` execs the server or forwards TERM to its children. If it doesn't, the web server could outlive the fixture and keep holding the port. A test should pin down that the site answers at `Url` after startup, as the new board index test does with "Powered by". It should also check that the server process is gone after `Dispose`.